When the update server can't be reached, the auto-update window fails while loading instead of telling the user anything. It should open anyway, show in its status label that checking for updates failed and why, and keep the update button disabled.

FrmAutoUpdate_Load calls NewerFiles, which fetches the server's update list. If the URL can't be reached, the exception escapes the Load handler, so the form never reaches a usable state and lblState never says what went wrong. btnUpdate_Click already catches exceptions from UpdateFiles. I want the same behaviour at load time: wrap the listing and the "发现新版本。"/"已经是最新版本。" text in a try, and on failure set lblState to "检查升级失败：" plus the exception message. btnUpdate.Enabled stays computed from lstFiles.Items.Count after the try, so a failed check leaves the button off.

For the test I point the local UpdateList.xml's /AutoUpdater/Updater/Url at a local port that refuses connections, run the form, and read the single Label's text. It should start with "检查升级失败：". Matching only the prefix avoids tying the test to a platform-specific error message. I also need System.Linq for OfType and Single, and System.Windows.Forms for Label.